The number-tree helper used for the structure parent tree has member names that say nothing about what they do. The property that returns the root dictionary and the insert, delete and lookup methods carry unrelated names, so callers are hard to read and easy to misuse. Give them names that match their behaviour, with no change in behaviour.

The class wraps a number-tree root dictionary held in treeRoot. Its property SortCommand simply returns that dictionary. BatchBuildIcon inserts a key/value pair and keeps duplicates side by side. ExtractProcess removes the first pair with a key and leaves the Limits as they are. DeleteBuilder returns the value for a key, or null. The doc comments already say what each member does, but the names contradict them. That makes call sites in the logical-structure code confusing: it calls DeleteBuilder to read the existing array and then merges into it. I'll rename the members to TreeRoot, Add, Remove and GetValue so they match the comments, and leave the bodies untouched.

These members are internal, so the rename only reaches this assembly. The structure-tree code that builds ParentTree and merges page arrays has to move to the new names in the same change. I should still search for other internal callers of the old names, including Remove's, which isn't called there. Nothing in the behaviour changes, so the tests should only confirm that duplicate-key insertion, lookup that returns null for a missing key, and removal of a missing key act the same as before.